The card-reading sequence (options, then "er", then checking the reply) only works for the ALROLIO Plus 400-card reader, whose reply length is fixed. Readers whose reply has a different length should reuse it. Card removal should also never act on stale selections.

Czytnik0400 runs the whole sequence inline: OdczytOpcjiIdodanieWysOdbAnaliz, then WyslijKomende("er"), then OdbieranieDanychZczytnika(2811), then a check that AnalizowanieDanychZczytnikaTylkoKarty returns "er". OdbieranieDanychZczytnika waits for exactly the requested byte count and fails otherwise, so the 2811 is the only thing tied to the 400-card model. I'd rather not copy the body for each memory size. Instead I'll move it into a method that takes the expected byte count, and keep Czytnik0400 as a one-line call with 2811 so its behaviour stays the same. The callers that pick the reader model probably need a look once other sizes are added.

While I'm here, SzukanieKartDoUsuniecia clears tablicaKartDoUsuniecia only up to liczbaWierszyPotwierdzona. Any entries past that count keep whatever an earlier pass left there. Clearing the full array length fixes that. A test should run a search with many rows, then one with fewer, and check that nothing beyond the new count is still marked.